Several test classes in the game-server test suite each carry their own private copy of the same helper that builds a request stream: the message id followed by a list of ints. Some tests also spell out by hand how to name and create a database of their own, reading the GAMESERVER_DB variable inline. These copies are identical today but can drift apart, and every new test file adds another one. I want one shared way for tests to build a plain request and to get a private, suffixed database, with no change in what any test sends or checks.

Right now the mountain restart tests, the other mountain tests, the map/war tests and the elfland tests each define a private static Request(int id, params int[] ints). It creates a new InStream, writes the id and then writes each int in order. The copies match word for word. The two restart tests also build their database name inline: they read GAMESERVER_DB, fall back to "gameserver", append "_mountain" or "_mountain2", and pass the result to ServerProcess.CreateDatabase. The elfland tests wrap that same expression in a private OwnDatabase(suffix) and also have a private Sql helper that shells out to mariadb.

The problem is plain duplication. Nothing fails today. But each new test class has copied the helper again, and any change to how a request header is written, or to how a test database is named, would have to be made in every copy. If one copy is missed, some tests build different packets from others.

The tests already route shared behaviour through TestPlayers: Expect, Login, ReadCurrentCityID and the message constants such as EnterCityRequest. So Request belongs there as a public static with the same signature and body, and every call site changes from Request(...) to TestPlayers.Request(...). The database naming belongs with ServerProcess, next to CreateDatabase, as ServerProcess.OwnDatabase(suffix). The restart tests then just pass "_mountain" and "_mountain2". I'll also move the elfland Sql helper out of its class, probably onto ServerProcess too, since it belongs with the database. Dropping it from the elfland file also lets that file lose its System.Diagnostics using. Where it ends up, and whether the elfland call sites need requalifying, still needs a look. Another option is a shared base class that the test classes inherit from. That would force one hierarchy onto classes that today use different fixtures and helpers, so static helpers on existing types are simpler and less intrusive.

Edge cases are small but real. Helpers that build on Request keep their own extra writes after the ints: Floor appends a byte, Climb/GoUp write a general list, and GoWar writes generals, a PtTimeSpend and a bool. Those helpers must still get back a stream positioned after the ints. Calls with no ints, like TestPlayers.Request(AutoFight) and Request(GetMainCityID), must still write only the id. The params order must stay the same, for example cityID before Mountain for BuZhouMountain, and X then Y for Spy and BuildCity. OwnDatabase has to produce exactly the name the inline expression did, so existing databases and cleanup keep matching.

Every file that had its own Request now needs its calls qualified, and the private copies deleted so the two don't coexist and confuse readers. Other test files not touched here may still hold copies, and I should search for them. TestPlayers needs the InStream namespace imported, and it probably already has it.

No new behaviour means no new test. The existing suites are the check: the restart tests for armies and won floors, the mountain climb-and-evacuate flow, and the map, spy, hotel and build-city tests should all pass unchanged. Passing confirms that the shared Request writes the same bytes and that OwnDatabase produces the same database names.